CatalogStore does not build: the code that reads a source row from SQLite calls a text reader and a time reader with the (reader, column) argument order, and no such overloads exist. The store should compile again and read nullable text and timestamp columns correctly, so that source rows and their receipts load.

The source-row reader calls Text(r,2), Time(r,13) and Time(r,17) on a SqliteDataReader, but nothing accepts those arguments. There is probably an existing Text helper that takes the column index first. I will add a Text(reader, index) overload that simply forwards to it, so null handling stays in one place. I will also add Time, which returns null for a DBNull column and otherwise parses the stored string. Other writers in the store format timestamps with ToString("O"), so Time parses with the invariant culture and DateTimeStyles.RoundtripKind. That way the offset survives and the result does not depend on the machine's locale.

Other missing pieces in the build are being fixed alongside this one. They are the category local function, the facts helper method, the programmatic mark type and its observer, and a duplicate SourceRow partial. A test should load a source row in which ReceivedAt, PreviewAt and the text columns are null, and check that they come back as null. It should also store a non-UTC "O" timestamp and check that it reads back equal, with the same offset.